Scene bundle loading in AssetsManager still builds a hand-written enumerator object, unlike the neighbouring loaders, and the parallel-download tier check uses a DeviceTier value that no longer matches the enum. The manager should build again, with scene loading consistent and low-end devices keeping their full download count.

The scene-bundle coroutine factory builds a LoadLevelAsyncEnumerator starting at state 0 and copies the owner, operation, request, bundle name and scene name into its fields. The sibling factories such as LoadAssetBundle, ProcessPendingAssetBundles and WaitForQueuedAssetBundles are moving to plain iterator methods, so this one should do the same. I plan to call ProcessAssetBundleLoadLevelAsyncRequest, which takes the request first and the operation second. I give the factory a clearer name, LoadSceneBundleRoutine. Every caller of the old CreateLoadCoroutine name still needs a look, since a missed one will not compile. The summary comment still talks about an Owner field, and it probably needs a rewrite.

Separately, the download-count calculation compares against DeviceTier.low, while the tier enum now uses lowEnd. I only change the member name. The branch logic stays as it is, so on a low-end tier the base count is still maxParallelDownloads. A test should check three things: a low-end tier gets the full count (8 when maxParallelDownloads is 8), other tiers get the smaller values, and loading a scene bundle still reports completion through the request just as before.